When a tape file is opened in the tape extractor, or a database file is picked, the code finds the file name and the folder by searching only for a backslash. If a path uses forward slashes, the label shows the wrong name and the remembered start folder is wrong. Either kind of separator should give the right file name and a correct saved initial directory.

In TapeExtractor the tape label is built from a Path of the form common.AppPath() & "Tapes\" & ofd.FileName & ".xml". LastBS is taken from Path.LastIndexOf("\") + 1, and FileName is the substring after that point. The folder saved to My.Settings.InitialDirectory comes from ofd.FileName.LastIndexOf("\"), and the database dialog does the same with DBPath. If a path contains only forward slashes, LastIndexOf returns -1. For the label, LastBS lands just after "Tapes\" and the whole picked file name is shown. For the folder, Substring(0, -1) throws. If the slashes are mixed, the split lands on the wrong separator. I will search for either character with LastIndexOfAny({"\"c, "/"c}), which matches what CompareTapes and the mobile transfer form are getting. Path.DirectorySeparatorChar, as used in some pattern forms, still matches just one character, so it would not handle mixed input.

A name with no separator at all still gives -1. The label still splits just after "Tapes\", but the folder Substring(0, -1) still throws, and this change leaves that alone. Tests should pin down three things for a forward-slash path, a mixed path and a plain backslash path: the label text, the saved InitialDirectory, and the database Filepath.